The daily totals plot draws the daily mass and energy totals twice, so the cumulative mass and cumulative energy totals never show up on the chart. Users need the cumulative mass and energy lines plotted next to the cumulative gross and net lines, so all the running totals are visible.

Right now PlottableRegisters lists eight registers. The first four are the daily gross, net, mass and energy totals. The next four are meant to be cumulative, but only CumulativeGrossTotal and CumulativeNetTotal are; slots seven and eight repeat rowRegs.DailyMassTotal and rowRegs.DailyEnergyTotal. A comment above the array says this duplication is intended, but it probably just covered for cumulative mass and energy registers that did not exist yet. The fix is to put the cumulative mass and energy registers in those two slots, keep the array's order and length, and delete the misleading comment.

DailyTotalsReportRegisters has to expose CumulativeMassTotal and CumulativeEnergyTotal, mapped to the correct device addresses. That class is probably among the other files being changed, and it still needs checking. I also need to confirm that nothing else, such as legend labels or series colours, indexes PlottableRegisters by position and was relying on the duplicates. A test should check that entries seven and eight are the cumulative mass and energy registers and that no register appears twice.